The inventory screen's grenade and medkit counts, on both the inventory view and the boost store tab, are never filled in from the player's saved data, so they show stale or empty numbers. Buying a boost takes the gold but never activates the boost, and the boost confirmation popup cannot tell which boost was chosen. Players pay for boosts they don't get. The counts should match the player's data, and a confirmed boost purchase should take effect.

Right now refreshContents only calls updateGunBtnStatus, so gernadesInventoryScreen, gernadesBoostScreen, HealthKitsInventory and HealthKitsBoostScreen never get a value. I'll have refreshContents read the PlayerData from PlayerDataController and write getPlayerGernades and getPlayerMedKits into both pairs of labels. Grenade use in WeaponController now goes through playerData as well, so reading the counts there should stay consistent. In BuyBoost, the chosen PlayerItemBoost is kept only in this class's field, but the BoostConfirm popup needs it too. So I'll assign it to both this field and the controller's playerItemBoost in one statement. If the tile lacks the component, both are null and the existing guard still blocks the purchase.

ConfirmBoostBuy deducts itemPrice and saves, but the old comment admits it never calls setBoostType, which is why the boost does nothing. I'll call this class's setBoostType, casting the tile's boostType to BOOST_TYPES. That cast only holds while both enums list the same members in the same order, so I'll note that beside it. I'll also call playerItemBoost.setBoostType so the tile shows its new state. A test should check three things: after confirming, gold drops by exactly itemPrice; the matching boost is active; and after refreshContents, all four labels equal the stored grenade and medkit counts.